The generated data-access classes declare their shared lookup methods with modifiers that imply inheritance. The play-call class, and the time-on-ground, screen-hide and web-user classes, mark methods such as GetDataRow, GetDataTable and GetDataTableSort as Overloads or Shadows. Yet these are sealed classes that, as far as we can tell, hide or extend no base member. Readers assume a hierarchy that probably is not there, and the style differs from class to class. Please make the declarations plain shared methods. Every call site must resolve to the same method as it does now, and nothing may change at runtime.

In this class, clsDbpPlayCall, every shared retrieval method carries the Overloads keyword. That covers GetDataRowLike, GetDataRow, the three GetDataTable and three GetDataTableSort variants, GetDataTableLike and GetDataTableLikeSort. The class is declared Partial Friend NotInheritable. In VB, overloading inside a single type needs no keyword: methods with the same name and different parameter lists coexist without it. The keyword matters mainly when a derived type adds overloads next to inherited members of the same name. The Shadows keyword in clsDbScreenHide likewise only has a job when a base member exists to hide. Here both modifiers are noise that suggests a base class.

My fix is to drop the modifier from every declaration and leave signatures, return types and bodies untouched. I do this across all of these classes together, not just one. VB requires consistency within a name: if one GetDataTable in a type is declared Overloads, the others with that name must be too. So the keyword has to go from all of them at once, in every partial part of the class. I still need to check the other partial files of clsDbpPlayCall and its siblings for same-named members that still carry Overloads. If any remain, the build fails, and they should be cleaned up as well.

The other option is to keep the modifier everywhere for uniformity, or to switch the screen-hide methods from Shadows to Overloads. Either one keeps asserting a relationship that the code does not seem to have. Plain declarations say what is true. The risk is a base class I have not accounted for. No Inherits clause appears on the declarations I am editing, but a partial class can declare its base in another part. Before removing anything I need to confirm that no part of these classes inherits from a type with matching member names. If one does, removing Overloads turns the methods into hide-by-name members and brings a compiler warning, and removing Shadows from clsDbScreenHide would bring one too. In that case the modifier would belong there after all.

Overload resolution should not change. Among the GetDataTable variants, the call GetDataTable(conn) matches both the connection-only form and the ParamArray form with an empty array. VB prefers the candidate that needs no ParamArray expansion, and the modifier has no effect on that. The same goes for GetDataTable(conn, guid), which picks the Guid overload over the SqlParameter ParamArray because Guid is not a SqlParameter. In clsDbtTimeOnGround, GetDataTable() and GetDataTable with an empty ParamArray have the same tie, resolved the same way.

Beyond this class, the same cleanup applies to clsDbtTimeOnGround, clsDbWebUser and clsDbScreenHide, whose methods follow the same pattern. Other generated classes in the project probably use the same template. They are worth a search for stray Overloads or Shadows, so the style ends up consistent. If a generator template produces these files, it probably needs the same edit, or the keywords will come back on the next regeneration.

For verification, the key point is that the project builds with no new errors or warnings. A compile-time check covers the mixed-modifier rule and any hidden base member. Behaviourally, I would keep or add tests that call each variant and confirm the expected overload still runs. Useful cases are GetDataTable with only a connection, with a Guid, and with SqlParameters, plus the Sort counterparts. A call that passes no parameters to the ParamArray form should still return the whole table.